The helpers that turn OpenVPN management-interface text into enum values can only be called as plain static calls: ToEnum, IsFatalError, ToDescriptionEnum and ToFatalErrorDescriptionEnum. This makes parsing code wordy and hard to read. We want to call them fluently on the string or state itself, for example `line.ToEnum()` or `state.IsFatalError()`. Their existing matching behaviour must not change.

Right now these parsers are plain static methods that take a string or an OpenvpnState. ToEnum trims and lowercases the input and gives null for any unknown text. ToDescriptionEnum matches the trimmed text exactly and case-sensitively, and falls back to None. ToFatalErrorDescriptionEnum tests the trimmed text against the AllAdaptersAreInUsed regex. IsFatalError uses the subtract-13-and-cast-to-uint trick, so only values 13 through 15 count as fatal. None of this logic needs to change. The only problem is call-site ergonomics. I will add `this` to the first parameter of each method so they become extension methods. For that to compile, the enclosing class has to be static and non-generic. The class declaration isn't in the part I'm touching, so I still need to check it. The new OpenvpnStatusDescription enum sits in the same namespace, which keeps everything in scope for callers.

Existing static calls keep working, so I only need to update call sites where fluent style reads better. These are probably in the status and log parsers, which still need a look. One edge case: a null string receiver still throws on Trim, just as before. Extension syntax might hide that, so the doc comment should stay. Tests should pin down four things. ToEnum should stay case-insensitive and return null for unknown input. ToDescriptionEnum should return None for unmatched or differently-cased text. IsFatalError should be true only at the 13–15 boundary values. ToFatalErrorDescriptionEnum should match the adapter message, and tests should call it through both the extension form and the static form.